Syncing masters fails when a line names a stock item that doesn't exist yet. The code that auto-creates that item still uses old StockItem constructor argument names, so the application layer no longer builds. Bring item creation in line with the current constructor so sync works again.

When SyncMasterResolver meets an unknown item name, it builds a new StockItem. It passes named arguments openingQty, openingRate, reorderLevel and openingCaseQty. The StockItem constructor now uses different names, probably salesRate, purchaseRate, openingStockQty and openingStockRate, going by the properties the favourite handler reads (SalesRate, PurchaseRate, OpeningStockQty, OpeningStockRate). The import handler is being renamed to hsnCode, gstRatePercent and itemGroupId in the same way. I'll keep the meaning unchanged: every rate and quantity is zero, and HSN, GST rate and trimmed part number come from the line. I'll drop reorderLevel and openingCaseQty rather than invent values, assuming the constructor defaults them; I still need to confirm those parameters are optional or gone.

A test should sync a line with a new item name and check that the created item has zero sales, purchase and opening values. It should also check that it carries the line's HSN code and GST rate, and that a blank part number is stored as null.